The Dino dwell time and the difficulty (collision size) slider do not survive a restart. Their values are not reliably restored from the player profile on the next start, so players lose their settings. Both should persist in the profile like the other options.

Right now Awake reads Dwell_Time_Dino_num through SaveGame.Load with a 0.5 default instead of from the player profile, even though PlayerChanged reads it from the profile. The slider handler Update_Collision_Size_txt_for_Slider saves Collision_Size_num through SaveGame.Save, while the button path writes through SaveProcessClass, and Awake and PlayerChanged reload collision size from SaveProcessClass. Values set one way are read back from a different store, so a restart brings back stale or default values. Beta_Mode has the same split: it loads from SaveGame with an "Explosion" default.

The consistent fix is to make SaveProcessClass the single store. Awake will parse the Dino dwell time with Get_UserData_Value, the slider will write with Set_Value, and Beta_Mode will load from the profile. Its existing validation probably still resets an unexpected value to "Explosion". I could switch everything to SaveGame instead, but most of the options already go through the profile. The test sets the Dino dwell slider to 2.5, moves the collision slider to 3, checks that the profile's "Difficulty" entry is "3", restarts, and expects both values to come back.